The device model only covers point-of-sale hardware: printer, serial reader, scale, drawer and pinpad, over USB, RS-232, network, JavaPOS or Bluetooth. The automation screens and the device service need parking gates, relays, turnstiles, sensors, readers and more, reached over HTTP, plain TCP, COM ports or a Windows print queue. Those types and connections have to exist so the automation features can be configured and validated.

Today `TipoDispositivo` stops at Pinpad and `ConexaoDispositivo` stops at Bluetooth. Meanwhile the label helpers, `DispositivoServico` validation and the preset list in `DispositivoWindow` are written against automation kinds: Cancela, Rele, Catraca, Sensor, CartaoPoscomp, and connections for HTTP URLs, host:port TCP, COM ports and the Windows print queue. That code has no members to refer to, so the automation side cannot compile against this model. I'll reuse the existing Gaveta and Impressora instead of introducing GavetaDinheiro or ImpressoraTermica, and point the callers at those names, along with TcpHttp, Tcp and Impressora for connections. I'll also add a "Nenhuma" connection for devices that only push events, plus a few extra kinds (Cam, Tef, VisorCliente, Outro) so the "_ => Outro" fallback has a real value.

The new members go after the existing ones, so the numeric values of current members stay put. That probably matters if these enums are persisted as integers. Rs232 and Serial, and UsbRaw and Impressora, now overlap in meaning. I'm keeping both rather than merging them, because merging would shift stored data. I'm also adding a nullable `DriverPlataforma` string on `Dispositivo`. Its persistence mapping and any migration still need a look. Tests should pin the ordinal values of the original members and check that `Nome` gives each new connection its intended label.